In PauseMenu, the methods that open and close the pause menu are named HideCursor and ShowCursor, but they never touch the cursor. They toggle the pause panel, pause or resume the breathing audio, set the time scale and enable or disable the player. The names mislead anyone reading or extending this code. The methods should be renamed to describe what they actually do, with no change in behavior.

Every frame, Update calls one of the two helpers depending on isPaused. The show helper pauses suaraNafasPlayer if it is playing and remembers that in suaraPasPause. It also deactivates suaraPelontar and activates pausePanel. The hide helper does the reverse: it resumes the breath sound if it was paused, reactivates suaraPelontar, and hides pausePanel and panelTrans. It then sets Time.timeScale to 1 and re-enables player, but only when the game-over panel is not active. None of this involves the cursor, so the current names are wrong.

I'm renaming them to ShowPause and HidePause and updating the two call sites in Update. The bodies stay exactly as they are, including the per-frame calls. Both methods are private (no access modifier), so no other class can reference them. I still need to check whether anything refers to them by string, such as Invoke or SendMessage, or through an inspector event. A test only needs to confirm that pausing and unpausing behave as before.